In WriteMasterTitleParagraph, the local variable names do not match what the code actually does. The loops walk document styles, the style lists inside them and each style element, and compare each style's name with the context's class string. The names suggest slide masters, title styles, a language attribute and paragraph properties instead. The prompt check's navigator is named as if it read list text. This makes the locale lookup hard to follow and easy to break when edited. I want names and comments that describe the nodes and attributes really being read, with the generated output left exactly as it is.

The method starts at the document root and runs three nested element loops. It reads one attribute on the innermost element and keeps that value as styleLanguage. It then builds a small text fragment from the context: the context's class attribute if that contains "title", or nothing in the outline case. If the two strings are equal, it walks a child element of the current element. The first matching child yields a locale, which defaults to "en-US" and becomes language-country when both parts are present. A second match sets languageFound, which ends all the loops.

The names are wrong for this. The value kept as styleLanguage is compared with a class string that holds "title", so it is plainly a style name, not a language. It follows that the element carrying it is a style, the loop above walks the styles collection, and the outer loop walks document styles, not masters. The comment about searching from the root says "masters are found anywhere", which repeats the mistake. The innermost child that supplies the language and country is the text-properties element, yet it sits in paragraphPropertiesIterator. Meanwhile the name textPropertiesIterator is spent on the style loop. In the prompt branch near the end, listTextNavigator tests an attribute for "true" before writing the title prompt, which reads more like a placeholder flag than list text.

So I am renaming, not restructuring. masterIterator becomes documentStylesIterator and titleStyleIterator becomes stylesIterator. The style loop becomes styleIterator, with styleNameNavigator and a styleName string. The two class navigators on the context become contextStyleNavigator and contextStyleValueNavigator. The innermost loop takes the name textPropertiesIterator, and listTextNavigator becomes placeholderNavigator. The comment about matchCount changes to speak of office:styles, style and text-properties elements, and the root-search comment speaks of styles. I am not touching the logic, even though the code suggests tidying it, such as folding the two context navigators into one. The comments explain that each attribute test needs its own synced navigator because MoveToAttribute moves the navigator it is called on. Merging navigators would risk that exact bug, and it does not belong in a pure rename.

The main risk is reusing the name textPropertiesIterator for a different loop. Every old use in the style loop has to move to styleIterator. That covers the Create and MoveNext calls on the innermost loop, the styleNameNavigator sync and the Create for the text-properties loop. The four language and country syncs have to point at the new textPropertiesIterator.Current, not the style. A missed reference would still compile but read the wrong element. So I will check each Current by hand rather than trust the compiler. The comment saying each nesting level has its own iterator must stay true, and it will, since there are still three distinct loop iterators plus the inner one.

Nothing outside the method should need to change. These are all locals, and the atomized name indices, the namespaces and the output calls stay as they are. The RTF start and end pairing also stays the same, as does the "Click to edit the title text format" prompt.

A test should confirm that the output is identical on documents that exercise each path. One case is a style whose name matches a context class containing "title" and whose text properties have both language and country, which should give something like "fr-CA". Another has only the language, or neither part, which keeps "en-US". A third is the outline context, where the compared string is empty. I also want a case with two matching text-properties children across styles, to show that languageFound still stops the search after the second match. The last case is the placeholder attribute set to "true" and not set, since both should give the same prompt.